The DirectEvaluationHelper partial class no longer builds against the current Common library. It refers to a log category that no longer exists. It also claims an interface implementation for GetEntryPrototypes that the class does not have. On top of that, the assemblies list appears to start out as Nothing, so Assemblies and the mapping checks can fail on a fresh helper. The class should compile again, and the assemblies list should be usable from the moment the helper is created.

Three problems sit in this part of the class. The first is the myAssemblies field. It is declared WithEvents with no initializer, and I don't believe any constructor assigns it, though that still needs a check. If nothing does, Assemblies hands callers Nothing, and TestAssemblyMapping's call to myAssemblies.Contains throws instead of logging AssemblyNotFound. I will give the field an inline New ObservableBindingListWithUndo(Of String) with capacity 0 and SortType.Default, which I take to keep plain insertion order. Assigning it at the declaration also means any Handles clauses on myAssemblies are wired up from the start. The second problem is that GetEntryPrototypes carries Implements ISerializable.GetEntryPrototypes, but the class does not declare that interface. I will drop the clause and keep the method public, so existing callers still compile.

The third problem is logging. The catch block in the add-parameter path cancels with LogCategories.Programming_ERROR. That member is probably gone, so I will use LogCategories.Error. The sibling file used Errors, and JEGAMOOptimizer used ValueError, so both of those move to Error as well. The ValidateLog calls there now go through Common.Logging.UtilFuncs. A test should check three things. A new helper's Assemblies must be non-null and empty. TestAssemblyMapping on an unknown assembly must log an entry rather than throw. A failing parameter add must raise AddEvaluatorParameterCanceled with the Error category.